In the card unlock expand panel, when the next level of a book cannot be paid with card score (only with money), the selection can stay on the second option if the player chose it earlier for another book. The first option should always be selected for money-only levels, so the player never ends up with a choice that does not apply.

When tabXYZYLevelUpInfoNext.CostCardScore is -1, the panel hides the UISprite on m_SelectIcon1 and turns off m_NeedBtnBg1 and m_NeedBtn2. It only moves the selection to the first option if m_SelectIcon2 is inactive. The icon state is kept across refreshes, so after a player picks the second option for one book and switches to a money-only level, m_SelectIcon2 stays active. The guard blocks the reset exactly when it is needed, and the selection is left pointing at an option that does not apply to this level.

The fix is to drop the guard and always set m_SelectIcon1 active and m_SelectIcon2 inactive in this branch. I'm keeping the sprite hiding and the button toggles as they are. I still need to check whether any code that reads the selection state to pick a payment type depends on m_SelectIcon2 staying active. A test should pick the second option on one book, switch to a book whose next level has CostCardScore -1, and confirm that m_SelectIcon1 is active and m_SelectIcon2 is not.